The VIP info dialog is the odd one out among the screens that build reward list items and open the simple reward-get panel. It calls them with named arguments tied to particular parameter names, while the other reward screens call the same APIs positionally. Those names are probably being reworked elsewhere, which would break this dialog's build. The dialog should call these APIs the same way the other screens do. VIP achieve and daily gifts must still show the right source and claimed state, and received VIP rewards must still be applied.

Right now VipInfoDialog builds each achieve and daily gift with RewardListItemContext.DataPrototype, passing the reward positionally and then `from:` and `archived:` by name. For achieve gifts, `archived` takes `alreadyGet`; for daily gifts it takes `completable`. The two receive handlers open SimpleRewardGetPanel via `Init(r.rewards, from: ..., isApplyReward: true)`. All of this depends on the parameters keeping exactly those names. The other reward screens call `Init(r.rewards, fromType, true)` without names, and the other changes in this set probably touch these signatures, so this file is the likely place to break.

I'll switch every call to positional arguments. Named arguments would skip the second DataPrototype parameter, which is a bool, so I have to pass that slot explicitly. I'm passing `false`, which I take to be its default, since the old calls never set it. The other option is to keep the named form and follow whatever the parameters are renamed to, but that just repeats the coupling. Positional calls also match the mission, attendance and audition screens.

The catch is that positional calls trust the parameter order. DataPrototype has to stay (reward, bool, RewardFromType, archived) and Init has to stay (rewards, RewardFromType, bool). I'll check both signatures, and any overloads that could now bind differently, before relying on this. There is no behaviour change to test, only the build and a manual check. That check should confirm that VIP achieve and daily gifts still show the right source and claimed state, that claiming them still applies the rewards, and that the panel still refreshes afterwards.